The army training window wraps its upgrade effect and its post-upgrade refresh in null and type checks. When the window is in a broken state, those checks quietly do nothing: no effect plays and the slot keeps showing stale army data. We want these paths to fail at once with a clear error, so bad states show up instead of being hidden.

Right now `PlayAnimation` only spawns the ui_4018 effect when `mArmy` is non-null. `UpdateDisplay` only refreshes the `ArmySlot` on `mArmy`'s parent when the payload is a `CMD_G_ArmyInfo`, `mArmy` is set and the slot exists, and it calls `ShowArmy()` in every case. The comment on `UpdateDisplay` says its data answers a request sent for the currently selected army. So the guards probably only cover states that should never happen, and they turn those states into silent no-ops. Other code in the project is losing the same kind of defensive checks, so I'm removing them here too rather than adding logging inside each branch. I'm keeping `ShowArmy()` after the slot update, as it is now.

The edge cases change meaning. A null `mArmy` will now throw a NullReferenceException. A parent without an `ArmySlot` also throws. A payload that isn't a `CMD_G_ArmyInfo` throws an InvalidCastException instead of being skipped. The callers of `UpdateDisplay` and `PlayAnimation` still need a look to confirm they only fire with a selected army and army-info payloads. A test should check that a valid `CMD_G_ArmyInfo` reaches the selected slot and that `ShowArmy` still runs afterwards.